The Norne output channel editor no longer builds against the shared I/O-side and channel-state enumerations in DSPcore.lib. It still uses member names that those enumerations no longer have, for the input and output sides and for the normal phase, unmuted and limiter-active states. The editor should work with the shared definitions as they are now. A channel that is not inverted, not muted or not limiter-bypassed should look the same as before, and the output meter should still show the limiter level whenever the limiter is actually processing.

The editor's PhaseData and Mutedata getters decide whether to read InputData or OutputData, in a group's store when GroupID is above 0 and in the device's store otherwise, by comparing moddata.IOside with IOside.INPUT. Setup assigns IOside.OUTPUT before CreateChannel. UpdateButton chooses the phase button content and tag by comparing against kPHASE.Normal, and the mute button by comparing against kMUTE.Normal. The meter path only reads OutputLimit when ctrLimiter.LimitBypass equals kBYPASS.Enable. None of these names exist in the shared enums now. IOside uses Input and Output. kPHASE has DSP_PHASE_NORMAL (0) and DSP_PHASE_REVERT (1). kMUTE has DSP_UNMUTE (0), DSP_MUTE (1) and Power (2). kBYPASS has BYPASS_OFF (0), BYPASS_ON (1) and BYPASS_NONE (2).

Each old name has to map to the member that carries the same meaning. Input and Output are direct renames. For phase and mute the "Normal" case becomes DSP_PHASE_NORMAL and DSP_UNMUTE, the zero values in the shared enums, which the raw pol and Mute bytes cast to. The limiter check needs the most care. The comment says the level is passed when the limiter is enabled, and in the shared enum BYPASS_OFF is documented as "the block processes", so BYPASS_OFF is the right target and not BYPASS_ON. I'll also reword the comment, which still says Enable.

I could add alias members such as Normal or Enable to the shared enums so this file stays untouched. I'd rather not. The point of one shared definition is a single vocabulary, and aliases that collide on the same value would make switches and ToString output ambiguous. A local enum inside the editor would have the same drawback, and the casts from the stored bytes would drift away from what ManageDSP and XoverView use.

There are edge cases to keep in mind. UpdateButton only tests for the unmuted value, so any other stored mute byte, including Power (2), shows the muted appearance. The phase check is built the same way. The shared IOside also has INPUT_DSP, which ManageDSP treats as an input. This editor only compares against Input, but it sets Output itself, so its reads still resolve to OutputData. Other editors probably use the same stale names and need the same renames. That still needs a look across the project so the whole solution compiles.

A test should pin down a few behaviours. With the side set to output, the getters read OutputData for both the group and the device case. A stored pol of 0 gives the "phase_nor" tag and 1 gives "phase_inv". A stored mute of 0 gives the "mute" tag and 1 the muted one. The meter reads the limiter level when LimitBypass is BYPASS_OFF and skips it when it is BYPASS_ON.